Whether a bank mark (pointage) can be integrated is decided by comparing dates only by month and year against the last closed declaration and the declarations in progress. Marks dated later in the same month as a closing are wrongly rejected, and marks just outside a declaration's day range are wrongly counted in it. These checks should compare by calendar day. Across the code, the several date-only comparison modes should also become a single one.

Right now the integrability test returns true if the mark is already in the accounts, or if datePointage is later than dateDerniereDeclCloturee at month-and-year level. The Moselle-specific loop works the same way. It checks IsBetweenDateNullable against DateDebutDeclaration and DateDeclaration, and for classic VAT it checks ComparesDates(datePointage, DateDeclaration) < 1, both by month and year. So the day of the month is ignored. A mark on the 25th after a declaration closed on the 10th of the same month is treated as covered by that closed period.

I will switch all three comparisons to DateOnly, the date-only mode that is replacing Date, WithoutTime, Day and Day_Month_Year elsewhere. The bounds stay as they are. IsGreaterThan stays strict, so a mark on the closing day itself is still not integrable. "< 1" still means on or before the declaration date. The Value access stays behind the short-circuit on estPointageEnCompta. Two things change in the range check: a mark earlier in the month than DateDebutDeclaration, or later in the month than DateDeclaration, no longer counts as in the declaration. I also need to look at what IsBetweenDateNullable does when DateDeclaration is null. The comment above the return still describes month-and-year behaviour and needs a look.

Tests should cover these cases. A mark in the same month, one day after the closing date, is integrable. A mark on the closing date is not. A mark dated on DateDeclaration counts as part of the declaration in progress, and one a day later does not. A mark one day before DateDebutDeclaration falls outside the range.